The time tracking screens cannot agree on what a status number means. The running-record screen, which sets the contact's status ring and closes records, compares StatusId against Common.TimeTrackerStatus (Active, Stopped, Finished). The neighbouring time sheet screen uses a different TimeTrackerStatus (Started, Stopped, WatchClosed). A new time sheet edit screen also shows the ring. All three should read one shared meaning of the stored status (tti_tts_id): running, on a break, or finished. Otherwise the ring colour and the closing logic can drift apart, and readers have to guess which enum is right.

This activity reads contactTimeTracker.StatusId in three places. Two switches pick the round contact drawable: active for a running record, hold for a paused one, and default for finished or unknown. The third place is the finish path. A record that is not Stopped gets EndTime and EndTimeOffset set from DateTimeOffset.Now, and then every record is marked Finished. All of these compare the raw int against casts of Common.TimeTrackerStatus members. The time sheet activity next to it casts a different enum with other member names. Nothing in this file ties either enum to the values the data model stores.

I am adding named constants on TimeTrackerItem itself: StatusIdNew = 0, StatusIdStarted = 1, StatusIdPaused = 2, StatusIdFinished = 3, with a comment that links them to tti_tts_id. I prefer this to picking one of the two enums and deleting the other. The data model is what both screens and the new edit activity already depend on. Constants also go straight into switch cases and comparisons, with no casts. Then I point every status check in this file at them: Started for the active ring, Paused for the hold ring and for the "keep the existing end time" test, and Finished for the default ring and for the final assignment.

This only keeps behaviour the same if Common.TimeTrackerStatus.Active, Stopped and Finished really are 1, 2 and 3. I still need to check that before I rely on it. If any value differs, this swap quietly changes which ring shows and whether a paused record keeps its end time. The default branch of each switch and the Id 0 guard in the finish path stay as they are. The time sheet activity gets the same switch to the constants, with its comment about the red ring reworded to match. After that, I should search for any other uses of either enum before I decide whether to remove them.

A test should load a record with each StatusId from 1 to 3 and check the ring drawable. It should also cover an out-of-range value that falls to the default. For the finish path, it should check that a paused record keeps its EndTime, that a started one gets the current time and offset, and that both end up with status 3.